The level save code builds the path to "levels.sav" with a fully qualified `System.IO.Path.Combine` in both `LoadLS` and `SaveLS`, while `FileStream` and `File` in the same methods are used unqualified. The path building should read consistently with the rest of the file, with no change in behaviour.

Both `LoadLS` and `SaveLS` combine the static `path` with "levels.sav" through `System.IO.Path.Combine`. The same methods already use `FileStream`, `File`, `FileMode` and `FileAccess` without a namespace, so `System.IO` is probably imported at the top of the file. That makes the long qualifier noise. I will shorten both calls to `Path.Combine` and leave everything else in the methods alone, including the open modes.

The one thing to check first is whether any other `Path` is reachable inside the `Ixmetix` namespace: a type, a property, or a using alias. A name clash there is the usual reason someone writes the full qualifier. The static field is the lowercase `path`, so it does not conflict, but I still need to search the project for any other `Path` that could be picked up. If the file builds and both methods resolve to the same file as before, the change is done. No test is needed beyond an existing load and save round trip still working.